When a subregion or building pad spans several topography surfaces, the later check that looks for surfaces present in the phase only considers the surfaces found by the last point lookup. Surfaces found by earlier lookups are ignored, so warnings can be missed or wrong. The check should consider every surface any lookup found.

Right now the loop over pads and points reassigns AssociatedSurfaceContainers on each lookup. So when the later pass that builds PresentInPhaseList runs, that variable only holds the containers from the most recent lookup. The existing comment even says so. If a pad's earlier points land on one surface and its last point lands on another, or misses every surface, the phase check sees only part of the picture. That can wrongly skip or raise the building pad warning. The variable starts as null and stays null when no lookup succeeds, and the pass relies on that to skip itself.

I'll collect each container into a separate list declared next to the other locals, and use Contains to avoid duplicates. The obvious spot is the inner loop over AssociatedSurfaceContainers, which the lookup's result already reaches. Before the pass, I assign the accumulated list back to AssociatedSurfaceContainers so the pass body can stay as it is. One catch is that the accumulated list is never null. With no hits, the null check no longer skips the pass, so the pass runs over an empty list, which should do nothing. Still, I'll check the pass's body to confirm it doesn't warn on an empty PresentInPhaseList. A test should cover a pad spanning two surfaces where only the first one matches the phase.